When setup merges several old cities into one new city, and one of those old cities has no map extent in either the CD or the installed application data, the merged city still gets an extent row in the MAP_VIEW table. That row is wrong: it probably reuses the extent of the previous old city. If any old city's extent is missing, the merged city should get no extent row at all, and setup should still finish normally.

In the routine that walks InstallInfo.OldInfos, each pass clears coninfos and calls M_MapAreaInfRead with the old city's strTopoCityCode, then branches on whether coninfos is empty. The variable coninf is not reset between passes, so after an earlier city sets it, a later city whose extent lookup finds nothing still sees that earlier value. What follows probably treats a non-null coninf as "found" and writes a MAP_VIEW row built from stale data. The fix is to set coninf to null at the top of each pass, next to coninfos.Clear(). I prefer that over guarding each later use of coninf, because it keeps the per-city state fully reset and matches how coninfos is already handled. I still need to check the code after the empty-coninfos branch to confirm that a null coninf makes the whole merged city skip its row rather than throw.

The test builds a SETUP.DAT in which 13102 joins 13101. It deletes 13102 from the CD's CITYRECT.MDB 市区町村範囲 table and from 13102's own MAPINFOR.MDB, so no source has that extent. It then runs the full setup dialog flow. It asserts that the last message is the normal completion text, so a missing extent does not abort setup, and that MAP_VIEW2601 in RsnK.MDB has a count of 0.